The box preview in the destiny lottery lists only diamond-lottery items, so items that belong to the gold lottery and are flagged for box display never appear. Players should see the eligible box items of both the gold and the diamond lottery.

Right now the loop over lottery entries skips any entry whose item data can't be found. It then keeps an entry only when is_box_show equals 1 and lottery_type equals HKDestinyDefine.lotteryDiamondType. Gold-lottery entries are dropped here even when they are marked for box display, which is why that pool shows nothing. I'll widen the check so lottery_type may be either lotteryGoldType or lotteryDiamondType. I'm naming both values on purpose rather than dropping the type check, because other lottery types may exist that shouldn't show up in this box.

The inner condition mixes && and ||, and its comment depends on && binding tighter. So I'll wrap the new alternative in its own parentheses, keeping it from mixing with is_box_show or with the class/step logic. The class and step filtering inside stays as it is. A test should cover four cases: a gold entry with is_box_show 1 appears, a diamond entry still appears, is_box_show 0 hides an entry of either type, and any other lottery_type stays excluded.